Saving a brand-new stock count sheet before any counts are entered does not give the right result: the empty Count cells stop the sheet total from being computed, so the save does not carry the real total. A new sheet should save with its correct total (for example 50.00) and report "Stock count saved."

Today computeTotal sums the EditedFormattedValue of the total and count cells with Convert.ToDecimal. On Windows an empty cell displays its NullValue of 0.00, but on Mono it displays an empty string. Convert.ToDecimal("") throws, and the catch swallows it, so txtTotal and totalCount keep their old values. A fresh sheet, where every count is still empty, therefore never gets its total. I'll treat an empty formatted value as 0, which matches what Windows shows, rather than switching to the raw Value. Using Value would ignore an edit that is still in progress in a cell, which EditedFormattedValue is there to catch. I'll also spell the item code column the same way everywhere ("ItemCode") instead of "itemCode" or "itemcode". Mixed-case lookups probably don't resolve the same way on every runtime.

The stock count form keeps listening to frmBrowserStockCount for as long as it lives. So the adjustment form needs its own event, and the browser should notify only the form that opened it. The test should build a row with an empty count, run computeTotal, and save with the prompt answered Yes. It should then assert the exact two messages "Save transaction?" and "Stock count saved.", and check that iisc0 holds a SAVED row with total 50.